The level-played tutorial's confirm hand pops up every time the level selector's confirm screen finishes opening, even when that tutorial step isn't active. A stray pointing hand then shows up in normal play. It should only appear while this tutorial step is actually running.

In Awake, LevelPlayedTutorialBlock subscribes to the confirm screen's onScreenOpen and onScreenOpenAnimationEnd events. The existing comment already admits that these handlers don't check whether the step is triggered. OnLevelSelectorConfirmScreenOpenAnimationEnd unconditionally calls SetActive(true) on confirmTappyHand, so any opening of the confirm screen shows the hand, whether or not the tutorial applies. I'll wrap that activation in a TutorialManager.Triggered(key) check. This fits how the step is gated elsewhere and keeps the listener registration as is. The alternative is to add and remove listeners as the step starts and ends, but that spreads the state across more places.

The open handler still hides the level hand on every open. Hiding is harmless, so I'll leave it. I'll also update the Awake comment to describe the gated behaviour. A test should open the confirm screen with the step not triggered and assert the hand stays inactive, then open it with the step triggered and assert the hand is active after the animation ends.